When an admin saves a form package in the admin package editor, the template choice, custom HTML/CSS/JS, and all email notification settings are ignored. Every save stores the system template and turns email off with blank fields. Admins need whatever they enter for the template and the email notification to be stored, so forms can use custom markup and send notification emails.

Right now the save path fills the model from the controls for AssociateModule_ID, AddIntegral and NeedCode, then hardcodes the rest. TemplateSysType and EmailSysBody are set to true, SendEmail to false, the template and email text fields to empty strings, and EmailType and EmailID to 0. So the page cannot persist anything the user chooses for those columns. I'll read them from the form the same way the neighbouring fields are read. Radio lists compare SelectedValue to "true". Numeric dropdowns go through Utils.StrToInt. Text boxes and the email-field dropdown are taken as-is. The controls (rdbTemplateSysType, txbTemplateHtml/Css/Js, rdbSendEmail, ddlEmailType, txbEmailAddress, ddlEmailField, txbEmailTitle, rdbEmailSysBody, txbEmailBody, ddlEmailID) have to exist in the markup, with designer declarations.

The edit-load path probably needs to fill these controls back from the model, or a second save would wipe what the first one stored. That still needs a look. ddlEmailField and ddlEmailID need their lists bound before SelectedValue means anything. An empty selection should fall back to 0 through StrToInt. A test should save non-default values for each field, reload the record, and check every value round-trips, including an edit after an earlier save.